Posted articles identify the newsreader inconsistently. Each posting path writes its own hard-coded X-Newsreader header, one as "NNTP Web Poster 0.1 beta" and another as "NNTP Poster 0.0.1 (test version)". Articles should carry one agreed newsreader identity, defined in a single place, so that every outgoing article reports the same name and version and a future rename needs only one edit.

Today the article builder appends a literal "X-Newsreader: NNTP Web Poster 0.1 beta" header. The other poster writes a different literal. I plan to route both through an `xreader` value on `NNTPClient`. The other file will read it as `NNTPClient.xreader`, so it has to be a static member, and I still need to check that it exists and holds the intended string. A shared member beats copying one literal into both places, because copies drift again, and this mismatch is exactly that kind of drift. The header must keep its trailing CRLF, and the value must stay plain ASCII with no line breaks, because the header is written as 7bit.

While I'm in this code I'm renaming two misleading locals, with no change in behaviour. `sublist` holds the encoded Subject, not a list, so it becomes `subjectstring`. `count` is parsed from index 3 of the GROUP reply, which is the last article number, not a count, so it becomes `number`, and HEAD still goes to that value minus 15. A test should check that both posting paths emit an identical X-Newsreader line, and that the Subject encoding and the HEAD request are unchanged.